When an open or close request goes in as a pending order, its later fill is probably not tied back to the order it came from, because the lookup searches the wrong order kinds. The close-by-hedge reply also needs to be read correctly, with any rows it returns treated as failures. Fills should resolve to their pending orders, and close-by-hedge should report its result accurately.

The matcher turns the fill's ArkFillKind into ArkOrderKind.Open or ArkOrderKind.Close and then looks for a candidate. The comment says the only candidates are orders that were not already pending when the request was registered. Those orders are probably stored under the pending kinds, so filtering on Open or Close likely finds nothing, or the wrong order. I am mapping Open to PendingOpen and everything else to PendingClose. The other rules stay as they are: an open matches on instrument and on amount rounded to 8 decimals, a close matches on its target ticket, and the lowest order id wins.

The close-by-hedge call to CloseByHedgePath passes queued: true to ArkWorkingOrderReply.Parse. I am changing that to rowsAreFailures: true, so the rows in that response are read as failures rather than as queued orders. Parse probably takes the new parameter name in its own file, and other callers still need a check. Tests should cover three things. A pending open fill resolves to the lowest-id pending order with the same instrument and rounded amount. A pending close resolves by ticket. A close-by-hedge reply that contains rows comes out as a failure.